When the user turns microphone noise suppression off, the program forgets which suppression mode was active. The recording page then cannot show which mode the user had, and the choice cannot be offered back when suppression is turned on again. The last non-off mode should survive across sessions, alongside the other run-time settings, so the recording page can show it while suppression stays off.

SmartAudioRTVariables already keeps state under the run-time variables key, _smartAudioRTV in HKLM. DefaultOutputOpMode is one example: it reads an Int32 through RegistryUtils.ReadInt32, defaults to 0, and logs failures as FATALERROR instead of throwing. Nothing stores the noise suppression mode. Once the recording page switches the CxAudioSmartSSPStatus to off, the earlier value is gone. I'll add a PreviousNoiseCancelSetting int property next to DefaultOutputOpMode, under the same key and in the same style. The getter returns 0 when nothing is stored and also 0 if the read fails. The setter writes with RegistryUtils.WriteInt32 and logs on error. I'm using the registry and not a static field because the value has to outlive the process. I'm also keeping it out of the driver's own settings, so the page's memory of the old mode stays separate from what the engine is running.

Callers need to treat 0 as "none stored" and not as a real CxAudioSmartSSPStatus value. I still need to check whether 0 happens to be a valid status in that enum. The recording page has to write this value just before it turns suppression off, and read it while suppression is off. That page change is a separate piece of work. A write to HKLM can fail without admin rights. That failure only gets logged, so the page has to cope with reading 0 back afterwards. A test should pin down that a written value round-trips, and that the getter returns 0 when the value is missing.